The backing field for the IconKey property has an opaque name, sbu, so anyone reading or maintaining the class cannot tell what it stores. Other classes use similarly cryptic field names. The field should follow the usual underscore-plus-property naming, and IconKey must behave exactly as it does now.

IconKey stores its value in a private string named sbu, which defaults to "user-group-man-women-greyed-mail". The getter returns "planning-user-group-update" when Action is BamfActionTypes.KursplanUpdate and returns sbu in every other case. The setter writes sbu and raises Changed("IconKey"). Nothing about that behaviour is wrong. The only problem is the name, which says nothing about what the field holds. I am renaming it to _IconKey, the same pattern I'm applying elsewhere, for example sgp becoming _SelectedItems. I am not restructuring the property, so the KursplanUpdate override and the change notification stay as they are.

The field is private, so its references should be limited to this class. A project-wide search for sbu is still worth running, because reflection or serialization could use the name as a string. No new test is needed. Any existing check should still confirm the default key, the KursplanUpdate override, and that Changed("IconKey") fires on set.